In the GSTR-1 setup tab, if I untick a deemed-export ledger, try to save, and the save is refused, then tick it again and save successfully, the ledger should stay selected. It must not get dropped because of the earlier failed attempt, since that silently changes which invoices count as deemed exports.

The existing test saves the GST1 tab with the first node of tvwGst1OIDeemedExport ticked and checks that it comes back ticked. It does not cover a save that fails validation partway. My guess is that the save handler collects state from the tree, such as a list of unticked ledgers to remove, before it checks fields like txtInvoiceNoFieldSize. That state may outlive the refused attempt, so the next successful save could still act on the stale untick. Setup code is hard to reason about here, so I'll confirm this in the btnGst1Save handler. The fix I prefer is to build that state fresh on every save, or only after validation passes, rather than trying to undo it when a save is refused.

For the test, I reuse the open form. I untick the node and set the field size to "17", which the test expects to be refused with an OK message. Then I restore the original size, tick the node again, and save. The save and reopen that follow in the existing flow should then show the ledger still selected. Restoring the original size keeps later assertions unaffected.